Two withdraw methods on the trade API do not follow the project's naming convention. SecuETFWithdrawAsync carries an Async suffix that other calls are dropping. SecuETFWithdrawForAHStockAsync hides that it performs an AH fund withdraw. Callers should reach both under names consistent with the rest of the API surface.

In this file, SecuETFWithdrawAsync and SecuETFWithdrawForAHStockAsync are public async methods returning Reply of SecuETFWithdrawResponse and Reply of AHFundWithdrawResponse. Across the project, methods are being renamed to drop the Async suffix, as the strategy-scheme withdraw, delete and pause calls do. Query methods get a Query prefix. So the ETF withdraw becomes SecuETFWithdraw. The AH variant takes an AHFundWithdrawRequest, so naming it after its request and response types as AHFundWithdraw reads better than keeping it tied to the ETF name.

Only the method names change. Bodies, signatures and error handling through SetError stay as they are. Callers still need a look: the ISecuApi or ITradeApi interface declarations, any explicit implementations, and UI or test code that invokes these methods. All of them must switch to the new names or the build breaks. A test should pin down that both methods resolve under the new names and still return the same reply types.